The preposition check for gripper shift positions crashes when the computed bound goes out of the unsigned 16-bit range. For example, outward gripping with teach 200 and tolerance 50 throws an overflow exception instead of just failing validation. The check should always return a valid/invalid result, whatever the teach position is.

In preposition mode the check wraps each bound in Convert.ToUInt16. For outward gripping the bound is i64TeachPosition - bytePositionTolerance - 300, so any teach position below tolerance + 300 gives a negative value and Convert.ToUInt16 throws OverflowException. For inward gripping, i64TeachPosition + bytePositionTolerance + 300 above 65535 throws the same way. The comments even note this. The conversion adds nothing, since the compared values are already 64-bit integers. I'll drop it and compare against the raw Int64 expression. A try/catch or clamping to 0..65535 would hide the arithmetic and add logic without need.

With the plain comparison, a negative outward bound means no non-negative shift passes, so bCheck becomes false. An inward bound above 65535 rejects every shift below it. I'll update the comments to say this. Tests should pin down teach 5000 with tolerance 50: outward allows at most 4650 and inward needs at least 5350. They should also check that teach 200 with tolerance 50, gripping outward, returns false without throwing, and that a teach near 65535, gripping inward, doesn't throw.